When a document date falls exactly on a price entry's start date or end date, the price lookup finds nothing and returns a price of 0. The lookup should treat both boundary dates as part of the price's validity period, so documents dated on those days get the right price instead of zero.

GetPricebyDocDate converts docDate with Convert.ToDateTime under the current culture. It then keeps entries where selectDate > StartDate and selectDate < EndDate, and takes the first price with FirstOrDefault. Both comparisons are strict, so a document dated on either boundary matches nothing, and the decimal default of 0 comes back as if no price existed. The fix is to make both bounds inclusive with >= and <=. I am not adding a fallback or a nearest-range search. Returning 0 when no range covers the date stays as it is, and so does the rule that the first overlapping entry wins. The summary comment has to stop describing the bounds as strict.

The same strict filter appears in the accounts-receivable view model's GetPricebyDocDate and in the by-quantity helper in the workshop view models, along with comments that describe the old exclusive behaviour. All of them should change together so the two modules price documents the same way. One caveat: if StartDate or EndDate carry a time-of-day part, an inclusive EndDate still excludes later times that day. That probably needs a look at how the dates are stored. Tests should pin down dates exactly on the start and on the end, a date inside the range, a date outside every range returning 0, and adjacent ranges that share a boundary day, where the first entry now wins.